In the translation plugin's Initialize method, a local variable is named defaultRelativePath even though it holds the path for the current language, not a default one. The misleading name invites mistakes when the loading code is later changed. It should be renamed to reflect what it holds, with no change in behaviour.

Initialize calls GetRelativePath(this.currentLanguage) and stores the result in defaultRelativePath. It then combines that value with the incoming path parameter and, if the file store reports the file exists and reads it, deserializes the JSON into this.dictionary. Nothing about that value is a default: it comes from whatever currentLanguage is set to. So the name suggests a fallback-language branch that is not there, and someone adding a real fallback later could confuse the two.

I rename it to relativePath and update its one use in the Path.Combine call. The comment about reassigning only the parameter, so the path field keeps the base folder for later reloads, stays true and stays as is. It is a local rename inside one method, so no callers or other files need to change. A test would only confirm unchanged behaviour: the dictionary still loads for the current language when the file exists.